Once the screen goes away, the sensor pass stops reaching it. The screen may come back on the same port, but the helper never connects again and the connection flag stays false. Sending should pick up again by itself once the screen is back.

In both recovery paths the helper tries _sock.Shutdown(SocketShutdown.Both) and then closes the socket and makes a new one, all inside the same try. Once the screen has gone, Shutdown on that dead socket probably throws. The throw skips the Close and the new Socket, so _sock stays the old broken object. Every later tick then works on a socket that can never connect again. The catch blocks are the wrong place for this fix, because the second one returns a result early and would skip any code after it. So I keep Shutdown alone in the try and move the Close and re-creation into a finally. That runs whether Shutdown succeeds, throws, or the catch returns.

The sibling helper in the other project has the same shape and needs the same change, including its connect-retry path. The tests should stop the screen, run several ticks and check that the connection flag is false. Then they should restart the screen on the same port, run one more tick, and check that exactly one frame with command 0x15 arrives and the flag is true again.